The UI test helper copes with one simple form test, but it cannot drive the main window. Main's Load shows the splash screen as a modal dialog to sign in, and the program may ask the application to exit or restart. Under the current helper, that dialog is never answered and the run can hang with no clue why. An exit request could also stop the helper's message loop, and test classes may run at the same time against one database. I want a test that opens Main through the real sign-in and checks its labels and sign-in count.

Today Run starts the STA thread lazily with no lock and then pushes the test body through host.Invoke, which blocks the test thread until the body returns. Dialog handlers registered with OnShown are collected in Tick and then called directly at the end of that same timer tick. That works for SignInTests. It breaks down once the body calls Main.Show, because Main's Load shows SplashScreen1 modally, and my handler then performs clicks that may open further dialogs or message boxes.

The first cause is that a Windows Forms timer does not tick again while its own handler is running. If a dialog handler runs inside Tick and its clicks lead to another ShowDialog, that nested dialog is never seen, and nothing answers it. I want each collected handler to run from a one-shot timer after the tick returns, so the polling timer keeps ticking underneath any new modal loop. I also want each handler wrapped so that an exception goes into Messages instead of escaping into the message loop.

The second cause is the call context. As I understand My.Forms, code run through Control.Invoke gets a call context of its own and therefore different default instances of the forms. Main and SplashScreen1 would then not be the instances the program's own code reaches. So the test body should also start from a one-shot timer, queued with BeginInvoke, just as a click starts from the message loop. The test thread then waits on a ManualResetEvent. Since Invoke no longer blocks, I can bound the wait at 120 seconds and throw a TimeoutException that lists the open forms, marking the visible ones, together with the messages so far. That tells me which dialog nobody answered, where now the run simply hangs.

Exit is the next edge case. If the code under test calls Application.Exit, every open form gets a FormClosing with CloseReason.ApplicationExitCall first. One small guard form, shown off-screen, can cancel that close and record ExitRequested, and Reset clears the flag. I expect the shared Application.Run loop to keep going then, and tests can assert on the flag. I give the UI thread a larger stack, 64 MB. My guess is that nested modal loops and the handlers running inside them go deep, though I have not measured how deep.

Around this, the lazy start goes under a SyncLock on the started event, so two callers cannot each create a thread. I add an assembly-level CollectionBehavior that turns off test parallelization. With MainTests beside SignInTests, xUnit would otherwise run them at once against the one database connection and the one UI thread. The Click helper goes, because the sign-in helper calls PerformClick on the splash screen's buttons directly. I still need to check that no other test calls Click. A separate helper module signs in through the splash screen when it is shown, and can dispose the program's open forms to act like a fresh start.

The new test should pin down the whole path. It sets My.Forms.SplashScreen1 and My.Forms.Main to Nothing, then shows Main, with the sign-in answered by the handler. It checks that Label_HOA reads "Test Homes " plus the KB_ID, that Label_Version reads "Version: KB03", and that Label_KB_ID shows the account. It also checks that sign_in in subscribertb is exactly 1, so the sign-in is counted once and not twice. It hides Main at the end so later tests start clean.